When an operation has several resources and their properties share a line number, picking a word for a resource property in the "respeopGrd" grid can write the word code onto another resource's property. The chosen word should land only on the property of the resource actually selected.

Right now the choose-from-list handler maps the grid row to its data table row in "PerRes" and reads U_LineNum. It then takes the first entry in obj.OperationResourceProperties with that line number. U_LineNum is evidently numbered per resource, so two resources can each have a property on line 1. FirstOrDefault then returns whichever comes first, and U_WordCode is set on the wrong resource's line. Going by row position was already dropped because grid and object order can differ. The real fix is to narrow the key: the same data table row also carries U_OprRscCode, so I read it and match on both values together. The null check stays, so when nothing matches, the document is left alone.

The other handler for this grid uses the same line-number lookup. It needs the same two-field match so the two paths don't disagree. A test should set up two resources whose properties share a property code and line number. It then selects the second resource, picks a word, saves, and asserts that only resource 2's row gets the word code while resource 1's stays empty.